The connection-test helpers for Telnet, the Unix secure and relay agents, SQL Server and Oracle no longer build. They refer to status, Unix communication-option and SQL-type values by names that the shared enums do not define, such as a lower-case "running" status, SSH_SCRIPT, UNIX_RULE_ENGINE and SQLSERVER. Sibling test helpers also disagree on which status they report while a test is in progress. The helpers should compile against the shared definitions and all report the same in-progress status, with unchanged test messages and behaviour, so the connection-test feature builds and shows progress consistently.

Each helper in this file follows the same pattern. It builds a timestamped "Test N: Access Of …" line, passes it to the fnUpdateTestConnectStatus callback with a status value, and throws MyUserException("User Cancelled") if the callback returns true. It then appends the line to reason. The status passed is WEBAPI_WO_Status.running. The Unix paths compare node.unix.CommOption, or switch on option.Value, against UnixCommOption.SSH_SCRIPT and ValroVan.UnixCommOption.UNIX_RULE_ENGINE. The SQL Server test builds its connection string with SQLType.SQLSERVER. None of these names match the shared enums as they now stand, so the file does not compile.

The sibling files make the intended names clear. The RDP, Hyper-V and Plink tests pass DrareVel.WEBAPI_WO_Status.Running, and the Azure SQL test passes WOCheckingRet. All of them are moving to WEBAPI_WO_Status.PROCESSING. I am using that value here too, so every test step reports the same in-progress state and the UI can treat them alike. For the Unix options, the shell-script agent is OPT_SHELL_AGENT and the rule engine is OPT_UNIX_RE. The SQL type is SQLType.SQLServer. I still need to confirm that each of these members exists where the file resolves it, in both the unqualified and the ValroVan-qualified forms.

Another option is to add the old spellings back to the enums as aliases. That would let this file compile without edits, but it would leave two names for one value. Every status switch or display mapping would also have to allow for both. The other test files have already settled on the canonical names, so I am renaming the references at their use sites.

The mapping has to keep meaning, not only compile. The test that was true for SSH_SCRIPT must be true for exactly the shell-agent option. That comparison controls two things: the "Secure Shell Script Agent" versus "Secure UNIX Agent" wording, and the bScriptAgent flag passed to PelvatraUnixCommon.TestSecureAgent. If OPT_SHELL_AGENT meant something else, the wrong agent mode would be tested. The rule-engine case still reports status and appends "*** NOT TESTED ***". It still returns false without checking the callback's cancel result, and I am leaving that unchanged. The shell-agent case still defaults port to 3061 when port is not positive. The message strings, counters and exception text all stay as they are.

Nothing else in this file needs to change. The callback here is invoked with two arguments, while the sibling files pass a third false argument. The UpdateTestConnectStatus delegate probably allows that through an optional parameter, but I should check that both call shapes bind. Other callers of these enums across the project may still use the old names. A full build will find any that remain.

A test should first confirm that the project compiles. Beyond that, it should capture the status values sent to fnUpdateTestConnectStatus during each helper and assert they are all PROCESSING. It should check that a true return from the callback still raises "User Cancelled". For a node with CommOption set to OPT_SHELL_AGENT, it should check that the status line names the Secure Shell Script Agent and that TestSecureAgent receives bScriptAgent as true; any other option should give the Secure UNIX Agent wording. It should also check that MakeConnectionString with SQLType.SQLServer still gives the same SQL Server connection string as before.